The game's build scenes (title, level, shapes) are not laid out anywhere as a whole in the test project. Each test builds its own fragments. The level tests reach into the menu tests' static fields to get the in-game UI and its win menu and HUD. Boxes, empty objects, inspector fields and the bullet prefab all come from the runner class.

I want the example's scenes described once, in code, with the fields the inspector would set. Menu tests should be able to load the real scenes by build index. Level tests should share the same helpers and not depend on another test class.

Right now the runner class `Host` does several jobs at once. It registers scene builders, loads a scene and runs frames. It also owns the construction helpers `Box` and `Make`, and the `Set` that writes one private field by name and returns the component. It holds the `Bullet` prefab, which it creates the first time `Load` runs. `MenuTests` keeps its own `Title` and `Level` builders and exposes `canvas`, `hud`, `optionsMenu` and `winMenu` as internal statics. In `LevelTests`, the win-zone test calls `MenuTests.Level()` and asserts on `MenuTests.winMenu` and `MenuTests.hud`. The menu tests pass `Empty` placeholders so that build indices line up. The result is that the scenes of the build are never written down in one place, and test classes are coupled through mutable static fields.

I'll move scene construction into one static class. It will hold the bullet prefab, builders for each build index, the `Box`/`Make`/`Set` helpers, a lookup by name and a way to list loaded objects. `Host.Load` will register those scenes every time. It will only replace the builders when a test passes its own, so `Host.Load(0)` gives the title scene while `LevelTests` can still hand in its own lambdas. The in-game UI that `MenuTests.Level` used to build becomes a shared builder. The win-zone test then calls that builder and looks up "WinMenu" and "HUD" by name instead of reading another class's fields. I need to check that the shared UI builder really names those objects that way, and that the lookup returns the active-scene object and not something stale.

`Set` changes shape too. Today, setting several fields means nesting `Host.Set(Host.Set(Host.Set(...)))`, which is hard to read and easy to get wrong. That is worst for `ButtonBase` with a platform and two transforms and `WinningLogic` with four fields. Taking a params list of name/value pairs lets each component be configured in one flat call. Single-field uses such as `m_body` on `FootLogic` and `HeadLogic`, and `_hiddenGameObject2` on the tutorial, become a one-pair call. I'll keep the field names exactly as they are so reflection still finds the private members.

`Clones()` currently scans `Resources.FindObjectsOfTypeAll` and filters on the name "Bullet(Clone)". I'd rather list what the loaded scene holds through the new class, so every test queries the scene the same way. The prefab itself is named "Bullet", so it must not match either way. The prefab is still created only once, before any scene loads, and must stay out of the scene's objects. The colour assertion in the black/white test reads `Bullet`'s `SpriteRenderer` directly and only needs the new home of the prefab.

Resetting state needs care. `Host.Load` currently resets gravity, input axes and buttons, and clears the log on each load. The shapes scene can turn gravity, so the reset must still happen wherever registration now lives. I need to confirm that when I restructure `Load`. `MenuTests` has to be rewritten against the real title scene, finding "Canvas" and reading panel state by name in the order MainMenu, OptionsMenu, LevelChooseMenu, AudioMenu. `Host` loses `Bullet`, `Box`, `Make` and `Set`, and any other callers of those need a look.

The tests should show three things. Every level test behaves as before with the builders it passes in. The win-zone test finds the win menu active and the HUD inactive through the shared UI builder. Menu tests loading index 0 with no builders get the real title layout, with only the main menu panel active at first.